Lookups of the project's communication interfaces name the same Ethernet interface with several different eCommunicationInterfaceType members, depending on the caller. The Ethernet, serial and wireless interfaces should each be referred to by one consistent name everywhere, so that callers agree on which interface they fetch.

Here, the web server settings code calls Helper.GetIndexForInterface with InterfaceLocalEthernet. It then indexes InterfaceBaseCDC with the result and casts to EthernetInterfaceCDC, with no check for -1. Other callers ask for the same Ethernet entry as ETHERNET_PORT, Local_LAN_ETHERNET, ENETInterface or INTERFACE_5. The serial entries appear as INTERFACE_1 to INTERFACE_3, and Wi-Fi as wireless. With this many aliases it is unclear whether they all map to one interface, which makes the lookups hard to trust.

I am settling on one naming scheme: E_COMM_INTERFACE_ETHERNET, E_COMM_INTERFACE_SERIAL_n and E_COMM_INTERFACE_WIFI. Every caller moves to it, and nobody keeps their own alias. Because this call site uses the index without a guard, the Ethernet name must resolve to the entry that the other callers use. I still need to check the enum and any remaining references to the old members. A test should confirm that each new member returns the same index the old aliases returned for a typical project.